The TCAN (Teltato USB2XXX) driver has several faults. Connecting with no adapter plugged in does not fail with "未找到TCAN设备". The second CAN channel is never set up, even when the config asks for it. Extended frames are flagged wrongly. A failed channel init leaves the device open.

Closing and then reopening quickly can leave two read loops delivering frames. The driver can also put a list back in the pool while a handler still holds it. Disposing on a busy UI thread can hang.

The driver should behave correctly and predictably in all of these cases, matching the GCAN and PCAN drivers.

Today `ScanTCanDevice` ignores what `USB_ScanDevice` returns and always hands back a fixed 20-element array. The null-or-empty check in the connect path can therefore never fire, and the code goes on to open handle `devIdx[0]` whether or not an adapter is present. I'll have the scan return `Array.Empty<int>()` when the scan call returns zero or less. The existing check then becomes meaningful, and its comment can say that an empty array means no device. I'd rather fix the scan than add a second check at the call site, so the scan result has a single meaning.

The connect path sets the speed arguments and calls `CAN_Init` only for channel 0, at `CanFirstBaudrate`. The config already carries `IsOpenCanSecond` and `CanSecondBaudrate`, so I'll loop over channel indexes. The loop covers channel 0 always and channel 1 only when `IsOpenCanSecond` is set, picking each channel's baud rate. The `CAN_Mode = 0x80` assignment has to stay after `CAN_GetCANSpeedArg` on every pass, or the speed call overwrites it. Today a failure in either call throws with the device still open, and `isConnected` stays false. A later connect attempt would then try to open an already-open device. So each failure path closes `devIdx[0]` before throwing, which matches what the GCAN driver is being changed to do. Reading still covers only channel 0, and the class summary should say so.

On the read side, the loop runs while `IsCanConnect && !shouldStopReading`. A close followed quickly by a reopen sets both conditions back to true before the old pool-thread loop checks again, so the old loop keeps running next to the new one. Its `finally` also clears `isReading` out from under the new loop. I'll give each loop an id from a counter that increments when reading starts. A loop exits once its id is no longer the latest, and only the latest loop clears `isReading`. The same scheme goes into the GCAN and PCAN drivers, so all three behave alike.

Extended-frame detection currently tests `ExternFlag & 0x80`. This driver should treat `ExternFlag == 1` as extended. Pooling has a related hazard: every pass takes a fresh list and hands it to `ReadCanDataFirstEvent`, and the `finally` returns the last list to the pool even though the handler may have kept it. I'll return that list only when it is empty, meaning it was never handed out.

`CloseConnectAsync` awaits its `Task.Run` without `ConfigureAwait(false)`. If `Dispose` blocks on the close from a UI thread, the continuation is posted back to that thread, never runs, and the call hangs. Adding `ConfigureAwait(false)` there should fix this, though I still need to look at exactly how `Dispose` waits on the close.

Tests should pin down several things. Reopening right after a close must leave only one loop delivering frames, with no overlapping handler calls and both frames received. Disposing under a `SynchronizationContext` that drops posted work must complete. An extended ID must round-trip with its extended flag set. Connect with no device should throw, and a failed channel-1 init should leave the device closed; whether the test fakes can reach those two cases needs checking.